On the friend leaderboard screen in the town lobby, several parts are not wired up. The "checking" text and the error text are not inside their panels. The button for using another account, shown when an online ID is already in use, does nothing. The error panel's OK button and the screen's back button also do nothing. Players can get stuck on the screen, so these need to work.

The TownScene setup already wires some of the friend leaderboard screen. It hooks the login button to LoginButtonClicked and hides the friend comparison panel. The downloading text, error text and use-other-account button are not placed under the downloading, error and already-used panels. None of the screen's remaining buttons have listeners. So toggling those panels probably won't show or hide the right text. The other-account, error OK and back buttons are probably inert.

I'm following the existing pattern: reparent with SetParent(..., false) so local layout is kept, then use Child<Button> lookups by name, "Error OK" under errorParentRT and "Back Button" under the screen itself, hooked to AlreadyUsedChangeAccountButtonClicked, ErrorOKButtonClicked and BackButtonClicked. Those handler and field names need to exist on OnlineFriendLeaderboardScreen, which I still need to confirm. A local alias keeps the lines short. Child throws or returns null if the names don't match, so I need to check the button names. A test should confirm that each panel contains its text and that each button fires its handler.